The archive editing page trusts whatever archive id the browser sends. Any signed-in user who knows or guesses an id can overwrite that archive's subject, kind and body through the save method. They can also read its contents through load, set its Censor lock flag by calling load with op, and clear the flag through unlock. These actions should apply only to archives the current user is allowed to touch. Only the sender should be able to edit, lock or unlock an archive. Reading should follow the same visibility rules the rest of the archive module uses.

At the moment the update branch of save, the Censor = 1 update inside load, and unlock all filter WebOA_Archive only by Id = the escaped id. The read in load does the same through Lib.GetFields. None of these WebMethods look at HttpContext.Current.User.Identity.Name, so the caller's identity plays no part in which row is affected. The update in save even rewrites Addresser from userData["user"], which means any caller can overwrite another person's archive and take it over. The fix belongs in the WHERE clause of each statement. A separate lookup before each call would be an extra query and still leaves a gap between the check and the write.

For the three writes I add AND Addresser = the escaped current identity name, passed through Esc like the other values. That makes them owner-only. A non-owner's UPD then matches nothing and probably returns 0 instead of failing loudly. For the read I don't want to restrict to the sender alone, because recipients presumably need to open archives too. So I reuse Lib.ReadArchives with the identity name. It looks like it builds the visibility predicate used elsewhere, but I should confirm it returns a bare condition that can follow AND. One consequence is that a permitted reader who calls load with op gets the content but does not set the lock, since that update is owner-only. I also need to check whether the user key in userData matches Identity.Name, or the owner filter could reject legitimate saves.

If the visibility filter excludes a row, GetFields probably returns null, and load then fails when it indexes row. That edge case needs a look, though it at least no longer returns someone else's data. The sibling page for the CSV team has the same load, unlock and save logic, so it needs the same filters using its Replace-based escaping. Tests should cover these cases. The owner can save, lock and unlock. A different user gets 0 rows from save and unlock, and load with op leaves Censor unchanged. A user outside ReadArchives cannot get an archive's body.